Several engine test classes each work out the shipped resources folder themselves, from their own source file's location, and they disagree slightly: one normalises the path and others do not. Tests should locate the shipped Resources folder through one shared, consistent helper so that a change to the layout only needs fixing once.

In this test class, setup points EngineHost.ResourcesPath at the result of a private Resources helper. That helper takes a [CallerFilePath] parameter, goes one directory up from the file's folder, and combines that with "src" and "Resources". Other test classes have near-identical copies. Some are named Resources, some Source. The online battle one wraps the result in Path.GetFullPath and the others do not. The duplication is the problem. Each copy depends on where its own file sits, and they can drift apart.

StartTests already acts as a shared home for test helpers, since other tests call StartTests.Find. So I'll give it a FindResources method and have every class call StartTests.FindResources(). That lets me delete the local helper and the System.Runtime.CompilerServices using that only it needed. Teardown still clears ResourcesPath and calls EngineHost.Reset, as before. The main thing to check is that the shared helper resolves to the same src/Resources folder from whatever location it uses. The existing resource-loading tests should then still pass unchanged.